The New Land plunder history list item still checks query results against the old spelling of the success value of cNewLandManager.EResult. That value is being unified as `Success` across callers, and this file needs to follow so it compiles and behaves as before.

In the history list item, two callbacks look at a cNewLandManager.EResult. The reward-receive callback from QueryReceiveHistoryReward refreshes the lobby top menu, hides RewardInfo.RewardParent and shows ReaminTime only on success. The QueryGetHistoryData callback returns early on anything other than success. Both compare against `SUCCESS`. Other callers of the same enum use `SUCCESS`, `Succeed` or `E_SUCCESS`, and they are all being moved to `Success`. Once the enum uses that single name, the old spelling here stops compiling.

I could add an alias in the enum so the old spelling keeps working. That would keep the mixed spellings alive, which is the thing this cleanup is meant to end, so I only change the comparisons. Behaviour stays the same, and the inverted `!=` check must still guard the early return. The other New Land popups and list items that use the enum need the same update. The guild struggle query and auto-sell manager results are moving to `Success` as well. A check should confirm that a successful reward claim still hides the reward and shows the remaining time, and that a failed history query still does nothing.